The generated business object for CPP medications takes its table locks in a different style from the other business objects. Every guarded read and write is written as a call on the table-name string, with the context's entity lock passed in as an argument. The other objects call the lock directly and pass the table name as the key. This inconsistency makes the objects harder to read and keeps them tied to a helper style the rest of the layer is leaving. I want this class to lock the same way as the others, with the same locking behaviour and the same results.

Right now every guarded access in this class, including the default-value block for a created object, the FDB_HIC_SEQN getter and setter, the foreign-key getters for CppUid and MedicationSIGUid, IsDBNullValue, and the null branches in SetProperty, calls emap.TableName.PerformUsingReadLock or PerformUsingWriteLock and passes Context.EntityObjectLock as the first argument. That reads as if the string does the locking. The key and the lock object are the same ones the sibling classes use. Only the call shape differs. The sibling objects already call Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, ...) or are being moved to that form from the base-class PerformUsingReadLock/PerformUsingWriteLock helpers, so this file is the outlier.

I plan to flip each call so the lock is the receiver and emap.TableName is the first argument, with the lambda unchanged. Because the lock instance and the key are exactly the same, every access should keep its locking scope: the same table-level lock, the same read versus write mode, and the same body. I am deliberately not switching this class to the base-class PerformUsingReadLock/PerformUsingWriteLock wrappers. The other objects are moving away from those too. Naming the lock and key explicitly at the call site matches where the layer is going and leaves no hidden choice of key.

The file also imports Neo.Framework.UserDefinedFields. My guess is that it was only there for the string-receiver locking helpers. Once no call uses that form, the import serves nothing, so I will drop it. I still need to confirm that nothing else in the class, such as the UserDefined property or anything in the parts of the file I am not touching, resolves a type or extension from that namespace. If something does, the build will tell me and the import stays.

One edge case needs care. The FDB_HIC_SEQN setter's comment says that assigning a non-null value goes back through FDB_HIC_SEQN, which nests another row write inside the outer write lock. This depends on the entity lock allowing a reentrant write on the same key. The new call shape should change nothing here, because it is the same lock object and the same key, but it is the spot most likely to expose a difference if the two entry points behave differently. The null branches in SetProperty only write DBNull under a write lock. The non-null branches go through the typed setters, which take their own locks, and those stay as they are.

Other business objects are being brought into line at the same time. Some move from base-class lock helpers to the explicit lock call. Others move from column-name constants to string literals, with GetRowValue's flag named isRequired instead of needsValue. I am not changing column access in this class. It already indexes Row with literal names such as "CppMedicationUid" and "FDB_HIC_SEQN", so only the lock calls need to change.

Tests should confirm that a newly created object still gets a non-empty CppMedicationUid from the default-value block. They should check that SetProperty with null for Name, FDB_HIC_SEQN, DisplayOrder, LastModifiedDate and UserDefined leaves IsDBNullValue true for that property. They should check that the CppUid and MedicationSIGUid related-object getters still return null when the key column is DBNull. Finally, a test should set FDB_HIC_SEQN to a non-null value and confirm it completes without deadlocking and reads back the same value.